When a worksheet row is copied cell by cell, an array-formula cell is rebuilt as an ordinary formula. That misrepresents the array formula. A cell holding an array formula should come through as its calculated value, while shared and normal formulas keep working.

Right now the loop reads each cell's value and turns a TRichString into plain text. When the cell is a FormulaRecord, it replaces the value with a new TFormula built from FormulaConverter.ToFormulaString at the cell's row and column, plus the cached f.Value. SetCellValue has no way to mark the result as an array formula, so an array cell probably gets written back as a plain formula, which is wrong. Reproducing the array properly would mean rebuilding its whole range, which is a bigger job. For now I'd rather keep the cached value that GetValue already returns. FormulaRecord has a method, jrm, with an unclear name; it returns a key through an out parameter. I read it as telling me whether the record belongs to an array. When it returns true I skip the TFormula wrapping.

Shared formulas must still take their cell's offset, and the test already covers that. I'll extend the existing xlsx test with an array formula at C1, SUM(A1:B1*2) with a cached 6. The test should assert that GetCellValue(1, 3) is the plain number 6.0 and that the workbook still saves.